Modal dialogs opened with ShowDialog() across the app are never disposed by the code that opens them. They stay alive until the finalizer collects them. Under Mono, that finalizer-time disposal can lay out an owner form that has already been finalized, and the run dies. Every dialog the program opens itself should be released as soon as it closes.

In this sales form, the customer editor, PickVariantProduct, PickSaleSerials and the print preview are each created and shown with ShowDialog(), and then the reference is dropped. A form shown modally is hidden on close, not disposed, so its handle and controls linger until finalization. The test helper currently disposes every handled dialog itself to avoid the Mono crash. I want the program to own that cleanup so the helper only has to deal with Mono's MessageBox forms. I'll wrap each ShowDialog call in a using block on the existing variable rather than adding explicit Dispose calls, because the early-return paths stay covered that way.

The PickSaleSerials case needs care. After the dialog closes, the code reads frm.SelectedSerialIds and frm.SelectedImeis, which happens outside the using scope and so after disposal. These are probably plain properties that survive Dispose, but that still needs a look. The same pattern has to go into the other callers across the project. A test should drive these dialogs under Mono and check that the run finishes once the helper stops disposing non-MessageBox forms.